The designer code for the pinyin-code text box sets its input restriction and input type to TextNumBox enum members that no longer match the names the other forms use. It should use the names shared across the project so the form builds and behaves consistently.

Right now txt_拼音码 is set with Input_字符输入控制 = enum_字符输入控制.无限制 and InputType = enumInputType.字母和其它. Other designer files set these same properties with many different member names, such as 默认, 过滤特殊字符, 不控制, 全部输入, 文本, Normal, String and 字符. These are probably leftovers from several naming schemes. The names the project is settling on are 不限制 and 不允许输入特殊字符 for the input restriction, and 不限制, 小数 and 整数 for the input type. I should still confirm against Frame.TextNumBox which of the old names are gone. Whatever is gone will break the build, and this form is probably one of those.

The old values both say "unrestricted" or "letters and other", so I map them to 不限制 for both properties. Other forms use 不允许输入特殊字符 for their pinyin fields, but I keep this one permissive so today's behaviour holds. ImeMode, MaxLength and the rest stay as they are. I edit the designer file directly and do not regenerate it through the designer, to avoid layout churn. A test should check that the form builds and that the pinyin box still accepts letters and mixed characters.